Promo cover images that are downloaded for the cross-promotion feature are never saved to disk, so they cannot be loaded back later. Loading a saved PNG always returns nothing. Covers should persist after a fetch and reload from local storage, so they don't have to be re-downloaded.

In PromoData, SaveImg computes the image path and then does nothing with it. LoadPNG starts with a null texture and returns it without reading anything. So any cover pulled through CrossConnect is lost once the fetch finishes, and anything that later reads from persistentDataPath gets null. The fix is to have SaveImg hand the image to king.ImagePersitance.SaveImg, passing sys_name and the saved version from king.ImagePersitance.SavedVer. LoadPNG should delegate to king.ImagePersitance.LoadPNG. I'd rather reuse that helper than write file I/O inline in PromoData, since it probably already handles versioning consistently elsewhere. The imgPath local is then unused, which is harmless.

In the existing store-link test, I set cc.loadImagesFromNet to true so images are actually fetched. After the click assertion, I step until cc.imgAvail and then check that loading persistentDataPath + "/snow_queen" gives a texture of width 8. That proves the save and the load round-trip.